The stamp-tax service address is hard-coded in many places: the print, period, save and submit calls each carry the same host and port in a literal URL. Moving the service means editing every copy. The address should be defined once, and every stamp-tax call should use it.

Right now this file sets DoServerSID to a literal URL ending in SbPrint before ReportYHSToxmlDocumer runs. When sessionId is empty, it also calls Common.StampTaxSubordinatePeriod with another literal ending in YhsSSSQ1. The same host and port are repeated elsewhere as default parameter values on StampTaxSubordinatePeriod, StampTaxDataBase and ReportSumbitXML, and in the fallback call inside StampTaxDataBase when the cookie is empty. I want one helper on Common that takes the endpoint name, such as SbPrint, YhsSSSQ1, YhsSave2 or YhsSubmit3, and builds the full URL. Every caller should use it.

C# default parameters must be compile-time constants, so a method call can't be a default. Those defaults become null, and each method resolves null to the helper's URL as its first step. Callers that pass a URL explicitly keep it. StampTaxDataBase still checks for a blank Url, which now only catches an empty or whitespace-only string. A test should check that each endpoint name gives the same URL the literals used to give, and that a null Url falls back to the right endpoint.